The arena screen breaks when the shop has no arena ticket offers. Refreshing the start-battle button fails, and clicking start battle fails too. A leaderboard response that comes back without entries also causes trouble. The screen should handle all of these cases without failing.

The code that refreshes the start-battle button reads offers[0].BuyRequirements without checking the list first. A comment there even admits that the shop must always return at least one arena offer. So an empty "shop_arena_tickets" result throws an index exception. OnStartBattleClicked fetches the same offers and then goes on to compare prices against them, so it probably fails the same way. I'll guard the refresh check with offers.Count > 0, which means the free label is not set when the list is empty. In the click handler I'll return early on an empty list, because there is nothing to buy or compare. I'm not going to demand that the shop always fill the list, since the UI shouldn't depend on that guarantee.

The leaderboard path only bails out when leaderBoardScores itself is null. A score object whose LeaderBoardEntries is null still gets through, so I'll bail out on that case too. Tests should cover an empty offers list, both in the refresh and in the click handler, and a non-null score object with null entries.